The waveform list code still reports save, load, duplicate and point-generation results through an older local error status type. The rest of the generator front end, including the rebuilt generation settings window, now uses the error status and tracing types of the shared instrument control layer. The two should not coexist. This code needs to compile against the shared types and keep behaving as it does today: a failed save, load, duplicate or export still warns the user, and a successful one proceeds. Files that touch the keyboard modifier state must still build once the control layer's name is in scope.

Today each waveform operation in this file declares an `ATError` and compares its `ErrorSource` against `ErrorSourceType.SourceNone`. That covers duplicating a waveform through a temporary file, saving to a predefined file, generating points for a text export, and opening a single waveform file. If the source is not "none", the code shows a MessageBox, and for the save and load cases it includes `ErrorDescription`. `SaveSingleWaveform`, `OpenSingleWaveform` and `GeneratePointsData` probably already return the control layer's status type. In that type `ErrorSource` looks like a plain integer, so the old enum comparison no longer fits.

I will refer to the type as `Control.ATError`. I will compare `ErrorSource` against `(int)Control.ErrorSource.ErrorSourceNone` rather than against a bare literal zero, so the meaning of "no error" stays in the enum. I am not adding a using directive for the control namespace. Inside `MelleVex.Instruments.AWG4000`, the name `Control` now resolves to that namespace before `System.Windows.Forms.Control`. An unqualified `Control.ModifierKeys` would therefore stop compiling. For the same reason the drag handlers in the other graph and grid files need `System.Windows.Forms.Control.ModifierKeys` written out in full. A using alias would also avoid the clash, but fully qualifying the few places that need it is clearer to a reader.

The control flow stays exactly as it is. In the duplicate path the same `status` variable is reused for the reload. Every early return still sits where it was, and the warning texts do not change. The only real semantic risk is the cast. If `ErrorSourceNone` were not the value the control layer actually writes on success, every operation would report a failure. I still need to confirm that against the control layer's definitions. I also need to search the rest of the project for remaining uses of `ErrorSourceType` and unqualified `Control.` references. The new generation settings window already uses `Control.ATTracer`, so it follows the same convention.

A test should cover both branches for each operation. Saving, loading and duplicating a valid waveform should produce no warning and should add or write the expected entry. Loading a malformed or missing file should produce the warning, with the description text taken from the status. The export should write the sample-rate header only when point generation succeeds. A build check should also confirm that the modifier-key tests in the graph and grid mouse handlers still compile and still block drags while a key is held.